The OpenVideoPlayer script action does not show anything for a page's clip in Use mode. A button that calls it with a clip's embedded media link should play that clip over the current page, and pressing Escape should return to the page. Users building pages rely on this action to show clips, so it needs to work. It also needs a test that proves the clip is actually running while shown.

As I read it, GetSystemDialog looks up the requested interface in _dialogTypeToConstructorMap. That map is built from page dialogs that have an (IMainWindow, bool) constructor. VideoPopup is a Page that already holds a Video child and knows how to show itself as a popup. However, it does not implement IVideoPlayerDialog and has no such constructor. So asking for a video player probably yields null, and OpenVideoPlayer has nothing to show. I could write a separate player form. Reusing VideoPopup is simpler because it already has the video object and the popup's Escape handling. I plan to make VideoPopup implement the interface and give it a (MainWindow, bool) constructor that chains to the one taking a null clip. PlayFile sets the Video's FileId and returns Preload(), so a clip that can't load reports false. ShowDlg shows the page with DefaultPopupOverlayColor and -1. AppliesToProductType is Atlas.

The test writes a short wave file with the MediaPlayerTests helper and embeds it through MediaManager. It puts a button on a Home page whose Selected event runs OpenVideoPlayer with that link, switches to Use mode and clicks the button. ShowDlg blocks, so I queue a BeginInvoke that runs while the popup waits. That callback checks that TopPage is a VideoPopup whose first child is a Video, records that Video's state, then raises Escape. After the click returns, the test asserts the captured state was Running and that Home is the top page again.